When a BanSungDai soldier leaves the screen and comes back, it can end up running more than one attack loop, so it fires too often. A dead soldier also still reacts when the player touches it. Seen-again soldiers should keep a single attack loop, and dead ones should ignore the player.

OnBecameVisible clears isDie and starts the "HitAndRun" coroutine. OnBecameInvisible sets isDie, but the loop only notices that on its next pass. If the soldier is seen again before then, isDie is false once more, so the old loop carries on and a second one starts alongside it. I stop any running "HitAndRun" by name just before starting it. That way a loop that is still waiting is replaced, not doubled. Relying on isDie alone cannot work, because it has already been reset. OnTriggerEnter2D also reacts to any "Player" contact: it sets vacham, clears stop and starts "ChoChem", even after the soldier has died. Adding a !isDie check keeps a corpse from attacking.

BanPhao2 and BanSungLuc share this pattern and need the same two fixes. A test should make the soldier go off screen and come back within one period, then count the attack clip plays and expect exactly one. Another test should touch dead soldiers with the player and check that their death state stays unchanged.